The call-list form no longer builds against the current table classes. The methods that persist column order and column visibility now take a string argument, and every save point in this form still calls them with no arguments. The same is true of the hardware and workstation list forms. Users must keep getting what they get today: dragging a column or toggling its visibility is saved to the same stored setting as before and restored on the next load. This applies to both open and closed calls, and nothing should quietly move to a different key.

Right now the form writes the user's layout in two situations. After a column reorder it loops over GrigliaDatiVB.Columns, copies each DisplayIndex into the table object with ImpostaOrdineColonnaPerNome, and calls ScriviChiaveOrdineColonne. After a visibility change it copies each Visible flag into ColonnaPerNome(...).SwMostraColonna and calls ScriviChiaveMostraColonne. For visibility there are two such blocks, and the second is followed by CaricaTabellaStoricoChiamateAsincrona. Each block branches on TipoElencoChiamate between TabellaChiamateAperte_internal and TabellaChiamateChiuse_internal. Every one of those write calls passes no arguments.

The cause is that both write methods now expect a string parameter, so the argument-less calls no longer match. The parameter is probably a qualifier that selects which stored key gets written, such as a suffix or variant name. The exact meaning is in the table class, and I still need to check how it builds the key from that string.

I will pass an empty string everywhere. My working assumption is that an empty qualifier produces the same key the methods wrote before, so existing saved layouts keep loading. That is the part I most need to confirm in the method body, because a non-empty default or a stray separator would orphan every user's stored layout. I could instead add an Optional default to the parameter, but the signature has deliberately been made explicit, so each caller should state its choice. The read side is the other half. Whatever reads these keys back must use the same empty qualifier, or the write and the read will point at different keys. I also want to look for any caller that really needs a non-empty value, probably none in these list forms.

The same adjustment is needed in the other forms that persist columns. FormElencoPostazioniEreditato350 needs it on ScriviChiaveOrdineColonne. FormElencoHardwareEreditato351 and FormElencoPostazioniEreditato351 need it on ScriviChiaveMostraColonne. In the column-building code of this partial class, the loops over PRIMA_COLONNA to ULTIMA_COLONNA still read from TabellaChiamateAperte and TabellaChiamateChiuse, so that code is not working with the same objects the save paths update. Those loops should use the _internal instances, so that building the columns and saving them go through one object per list.

A test should move a column in the open-calls list and check that the saved order reloads unchanged. It should do the same for the closed-calls list. It should hide a column in each list and check that it comes back hidden after the asynchronous reload. It should also check that layouts saved before this change are still honoured, which confirms the empty qualifier maps to the old key.